The unit detail form still takes the current Windows user and the shared "disabled" look for locked fields from the old gCON constants module. Those shared settings now belong in the VELLENIA application itself, and the other detail forms and lists are moving to that location too. This form should read the same values from there, so the rights check, the greyed-out fields and the user shown on a new unit all use one shared source. Form behaviour must not change. It matters because a form left on a second copy could see an empty user or the wrong appearance.

Right now this form reads everything shared through gCON.syKonstanten. It passes gCON.syKonstanten.gWinUser to gBO.A_BO.GetSecurity for the "TOP" right and again for "USRberportal". It gives most controls it locks gCON.syKonstanten.gAppDisabled as its Appearance, but chkTOPwbf, chkTOPweb and chkTOPmiete under right "1" are only disabled. That covers the long list under right "1", the project number in both modes and the unit number in update mode, the first status, the IST fields, the prices when the status is "4" or the project has a price lock, the web checkbox and txtTOPwbfauto. For a new unit it also writes gWinUser into txtTOPaeuser and txtTOPeruser.

I need this because those globals are moving into VELLENIA. The sibling forms, WVERTRAG_EA_DTL, WVERTRAG_BG_DTL and the Kvertrag_swk list, are being moved to VELLENIA.syKonstanten in the same step, and the list is also moving from gCON.Systemfunktionen to VELLENIA.Systemfunktionen. If this form kept the gCON path, it would either stop compiling once that module goes, or read a separate copy of the globals. A separate copy is the real risk. gWinUser is set once somewhere at startup, and only the copy that gets set holds the user. Reading the other copy would pass an empty user to GetSecurity and stamp an empty user on new records, and nothing would report an error.

I am keeping the fully qualified form and only changing the prefix to VELLENIA.syKonstanten. The other option in the code is an Imports line plus bare names, which WVERTRAG_BG_DTL has on top of its qualified references. I am not choosing it for two reasons. This file already spells every reference out in full, and a bare gAppDisabled could become ambiguous if both modules are still referenced during the move. Qualified names keep each reference clear and make this a pure rename.

Nothing about behaviour should change. The Select Case on gSec keeps its meaning: "0" exits early, "1" locks the fields and hides cmdOK, and any other value leaves them editable. The later portal branch still shows cmdOK again when the portal right is not "0". The price-lock, status-"4" and WBF rules are untouched. The only question is whether VELLENIA.syKonstanten.gAppDisabled is the same appearance object and gWinUser holds the same value. The place that sets gWinUser at login and builds gAppDisabled probably needs to move too, and I still need to check that. Any code that writes gSQLwhere or gSQLlimit through gCON also needs the same switch, or the list loaders will read stale filter text.

Beyond this file, I will search the whole solution for the remaining "gCON." references, both qualified names and Imports, and move them together. Only after that should the gCON project reference be dropped. A mixed state would build without errors and still behave wrongly, because the two copies would drift apart.

A test should pin the observable effects. With a user whose TOP right is "1", the listed fields are disabled with the disabled appearance and OK is hidden. With "0", the form exits before any data is loaded. A new unit shows the current Windows user in both user fields and never an empty string. A project with PJprsperre "J" locks only the main gross and net prices. Finally, a solution build with the gCON reference removed confirms that no references are left.